When a date data source is handed to the printer driver, its substitution-rule codes get lost. The driver only learns that substitution rules exist, never what they are. Printed dates that rely on those codes therefore come out wrong. The driver should receive each code's name and value along with the date.

Right now ConvertDateTimeSource builds a DateTimeSource with only Name, Value and HasSubstitutionRules. So the driver can be told there are substitution rules but has no data to apply them. The codes live on the design side as CodeProperties on DSDateTime. Each one is a DateProperty with a Name and a Code. The driver's DateTimeSource appears to expect a list of DatePropertyProxy in DateProperties, built from a name and a code. I'll fill that list by projecting each CodeProperty, which needs System.Linq and the Autocodes namespace.

I'm using Cast<DateProperty>() rather than OfType on the assumption that every entry in CodeProperties is a DateProperty. If something else ever ended up in there, I'd rather it throw than be silently dropped, but that assumption needs a check. An empty CodeProperties should simply give an empty list. Whether CodeProperties can be null still needs a look. A test should convert a DSDateTime with a few code properties and confirm the proxies come out with matching names and codes, in the same order.